Some local variable names in the postal-code search window are misleading. The list returned by the file reader is called "resultieren", a verb. In the selection handler, the selected entry is called just "a", and the Maps base address is called "auswahl", which means "selection". Rename these locals so each name says what it holds. Behaviour must not change.

The reader method loads every line of the file with Encoding.Default. It builds one Objekte per line, putting Ort from field 1 and Typ from field 5, and collects them in a list named "resultieren". That is an infinitive ("to result"), not a noun for a collection. The noun "ergebnisse" (results) fits, and it also matches the naming of lstSuchErgebnisse elsewhere. In the click handler, "a" holds the text of the selected list item, so "eintrag" (entry) describes it. "auswahl" suggests it holds the user's choice, but it is really the fixed base address that the postal code gets appended to. I'll call it "url".

This is a pure rename of locals. Each is declared and used only inside its own method, so nothing outside those two methods is affected. I'll leave the split on ',' and the use of inhalt[0] alone, along with the Process.Start call with iexplore.exe, the status message, and the comments about the "PLZ, Ort" format. I'll keep "String" and "string" as they are to keep the change small. A quick build will confirm that no old name is still referenced. The logic does not change, so there is no new behaviour to test. An existing check that a sample file still yields the same Objekte list would be enough.